In the mode-1 level menu, the progress bar fill divides the cleared count by a hard-coded 25, while the progress text uses the level button array's length. If the grid size ever changes, the bar and the label disagree. Both should come from one source.

Right now OptionMenuAniMode_1 sets progressStar.fillAmount to (UnLockLevelOfMode1 - 1) / 25 and sets progressText to "{cleared}/{levelBtns.Length}". levelBtns is allocated as new Button[25], so today the two match. The doc comment on levelBtns even warns that both must change together. That warning is the problem: the duplicated 25 is a trap for whoever resizes the grid. I'll divide by levelBtns.Length instead and rewrite the comment to say both the fill and the text count against that length. I could pull 25 out into a named constant, but the array already carries the length, so that would just add a second source.

The cast to float stays on the numerator, so the division is still floating-point. OptionMenuAniMode_0 has the same pattern and needs the same fix. A test should pin that UnLockLevelOfMode1 = 11 still gives a fill of 0.4 and the text "10/25", and that the fill and text keep matching if the array size changes.